Several account lookups build their query strings by gluing raw values onto the URL. A client or sub-client code containing '&', '#', '=' or a space splits or truncates the query, and the DateTime overload of the client invoice tax lookup sends a date whose text depends on the machine's regional settings. Every value should reach the service intact, and the date text should be the same whatever the client culture. The method documentation should describe that behaviour.

Today GetTaxesForClient appends clientcode exactly as given. GetSubClientDtails appends ClientCode and then Subclient unencoded. GetClientInvTaxDCA concatenates its DateTime, which calls ToString() under the current culture. GetClientInvTaxDCACodes sends its preformatted invdate string exactly as the caller built it. So a code with reserved URL characters changes what the service parses, and the same invoice date becomes different text on machines with different regional settings. The summaries on these methods currently describe that raw behaviour.

I want to escape each value on its own, not the assembled URL, because escaping the whole URL would also escape the '&' and '=' that separate parameters. I'll use the same per-value escaping helper that the sibling business-layer classes use, so all of them behave the same way. For the DateTime overload I'll format with the invariant culture, not a fixed custom pattern. That matches the other date-taking lookups, so the service parses one invariant form with slashes and a time part. The string overload gets escaping only, with no culture conversion, and the parameter order ClientCode then Subclient stays as the service expects. The doc comments have to change to say the values are escaped. A null code probably becomes an empty value rather than a missing key, and that behaviour still needs a check. Tests should cover a code containing '&', '#' and a space arriving as one value, and the same date producing identical query text under en-US and en-GB.